The helper that parses machine-capability replies and sends treadmill and bike commands is cluttered with explicit `(int?)` casts on nearly every comparison. These cover the Max/Min speed, incline, load and watt checks, the 300-watt cap and the `MeterID == 210` treadmill test. The view models have the same casts where they look up machines by meter ID. The casts make the range checks hard to read and suggest the comparisons would misbehave without them. Please remove the clutter so the comparisons read plainly. Behaviour must stay exactly the same, including when a value is null.

Right now every comparison in the capability-parsing code casts its property operands to `int?` first. This covers `MaxSpeed <= MinSpeed`, `MaxIncline <= MinIncline`, `MaxLoad <= MinLoad`, `MaxWatt <= MinWatt`, the `MaxWatt > 300` cap and `MeterID == 210`. The treadmill branch around the B1 reply and the setup and stop command paths repeat the same pattern. The properties look like nullable narrow integers. The assignments cast back to `short?`, `byte?`, `byte` and `short`, and `MeterID` is cast to `byte` before being written. The exact declared types still deserve a quick check before I start.

The casts add nothing. C# lifted operators on nullable numerics already promote `byte?` and `short?` operands to `int` for comparison. They return false for `<`, `<=`, `>` and `>=` whenever either side is null. Lifted `==` returns false when one side is null and the other is the literal 210. Writing `(int?)` by hand produces exactly that result, so it only adds noise. The noise makes the one-unit-wide range guard hard to read, and a reader might assume the cast is protecting against something.

I could make null handling explicit instead, using `GetValueOrDefault()` or `.Value` on each side. That would change behaviour, though. Null would compare as zero, or throw, where today a null range simply skips the adjustment. Changing the model property types to non-nullable is also tempting, but it reaches into serialization and every consumer. So I'll just drop the casts and let the compiler's lifted comparison do what it already does. The assignments on the right-hand side stay as they are, casts included, because narrowing back to the property type is still required there.

The edge cases are the ones the lifted rules already cover, and they don't move. If `MaxSpeed` or `MinSpeed` is null, the `<=` check is false and nothing is reassigned, the same as today. The 300-watt cap fires only when `MaxWatt` has a value above 300. When Max equals Min, `<=` is true and Max becomes Min plus one, as before. `MeterID == 210` takes the treadmill path only when the value is present and equal. Anything else goes to the else branch in the parser, or past the treadmill block in the command paths, exactly as before.

The view model has the same habit in two LINQ lookups. One matches `MachineList` entries by `MeterID` against `item.MeterID`, and the other against `Fittvps[i].DeviceType`. If those operands have different widths, implicit promotion still makes `==` compile and compare numerically, so the casts can go there too. I'll leave the existing `FirstOrDefault` null-dereference behaviour alone, since it is outside this cleanup. After the edit I'll search the project for any remaining `(int?)` comparisons on these model properties, so the style ends up consistent.

A test should pin down behaviour rather than syntax. Feed a speed/incline reply with equal min and max bytes and assert that max comes out as min plus one. Feed one where max already exceeds min and assert that nothing changes. Leave Max or Min null and assert that no adjustment happens. Set MaxWatt above 300 and assert that it is capped. Run meter ID 210 and some other ID and assert that each takes the right branch. For the view model, a lookup where meter IDs match across the two sources should still find the machine. If the compiler accepts every comparison without the casts, that also confirms the operand types promote as expected.